The result screen's scoring code, and a few other Android screens, carry clutter that makes the logic harder to read than it needs to be. There are casts that do nothing, such as casting both sides of a float division or casting score and bonus results to int. There are also view lookups repeated or never used. I'd like this cleaned up so that the score, bonus and percentage calculations read plainly and reviewers can focus on the real rules. Behaviour must stay exactly the same: same percentages, same base score, bonus and total in every mode, and the same icons shown.

The result screen computes `correctFactor` only when `correctAnswers > 0`. It does this by casting both `correctAnswers` and `totalQuestions` to float before dividing. Casting one operand is enough to make it a float division, so the second cast is noise. The base score, multiplayer bonus, offline-opponent bonus and single-test bonus are each wrapped in an `(int)` cast around calls to `CalculateBaseScore`, `CalculateBonusMulti` and `CalculateBonus` on `AppDemoManager`. Those casts only make sense if the methods return something wider than int. They probably already return int, but I need to confirm that before dropping the casts, because if any of them returns a floating type the cast does real truncation and removing it breaks the build. Near the end, where the bonus layout is hidden, the code looks up the owl image again into a local oddly named `tvEule`, even though an `ivEule` reference appears to be available already.

I keep the structure and only strip what is redundant, rather than reworking the scoring flow. This is a readability pass, so anything that changes when the player's score is credited or saved is out of scope. That includes the offline path, which passes 0 correct answers and 9999999 as the opponent duration, and the order of `SavePlayerData` calls. For the owl icon, I reuse `ivEule` instead of fetching the view again. I still need to check that `ivEule` really is assigned to `Resource.Id.ivEule` at that point, and not null or pointing at a different view.

The same tidy-up belongs in the sibling screens. The category list looks up `tvLblCategory` and never uses it. The terms screen stores the checkbox and its `Checked` value in two locals only to test them once, so the lookup can be inlined into the condition. The statistics screen has the same double float cast in its `ratio` calculation. Its `correctAnswers > 0` guard stays as it is. The edge case to watch in both divisions is the divisor. With at least one correct answer it should be positive, and removing one cast changes nothing here anyway. Both versions still do float division and still produce 0.7 for 7 of 10 and 0.35 for 7 of 20, matching the comments.

A test should pin down that nothing observable moves. The percentage shown for a few answer counts should be unchanged, including zero correct, which must still give 0. Base score, bonus and total should match the current values for Learn, TestSingle, a finished multiplayer match and the offline-opponent path. When the bonus layout is gone, the owl icon should still become visible.